The commands that remove the WinNAT rule, both in the setup path before it creates a new rule and in the teardown path, spell out the name 'GarlaTixNat' in place. Everything else in the setup refers to the NAT by a shared name. If that name ever changes, these two cleanups would quietly look for the wrong rule and leave the old one behind. Both should follow the shared name.

Both the "remove old + create" step in setup and the removal routine shell out to PowerShell with the same command. It checks Get-NetNat for a named rule and, if one exists, runs Remove-NetNat with -Confirm:$false. Each copy hardcodes 'GarlaTixNat'. The class probably already has a NatName value used when the rule is created, so these two strings are the ones that can drift. If the creation name differs from the cleanup name, the stale-rule check would miss the existing rule. Teardown would then report success for the wrong rule, because rc only reflects whether PowerShell exited cleanly.

I'm switching both argument strings to interpolated strings that use NatName, and I'm keeping the PowerShell text otherwise identical. The one trap is escaping. Once the string is interpolated, the script block braces have to be doubled to {{ and }} so C# emits literal braces. The $ in $false sits inside the string content, so it stays as written and is not treated as interpolation. NatName goes inside single quotes, which works as long as it contains no quote character. A test should check that the command string built for each path equals the old literal when NatName is 'GarlaTixNat', braces included.